Other parts of the code need the same CRC checksum that the encrypted file reader/writer computes, but today it is only reachable through an instance of that class. The checksum should be callable directly from the class, giving identical results, without constructing or configuring a reader/writer.

Right now crc_table is an instance field, and make_crc_table, update_crc and crc are protected instance methods. So a caller has to hold a FileIOEnc object just to hash a byte range with a preKey, even though the table depends on nothing per-instance. The key string and otp buffer are unrelated to the CRC itself. I could duplicate the CRC routine elsewhere, but two copies of the same table code would drift. Making the table and the three methods static, and opening crc up as public, keeps one implementation.

The main edge case is initialisation. With a static table, callers that never construct an instance still need it filled. I have to check where make_crc_table is called today and make sure the table is built before a static crc call, either by callers or lazily. Rebuilding it when an instance is created is harmless, since the contents never change. A test should compare static crc output against a value from the current instance path, including a call made before any instance exists.